The API client classes that call the widget, image, prepare, function and global-filter endpoints still reach into a long list of the old fine-grained shared utility namespaces. They also take the JSON content-type constant from the old general utilities class. The shared helpers now live together in one consolidated utility namespace, and these clients should build against that instead. Requests must go out exactly as before: same endpoints, same bodies, same content type, same trace ids. Only the project's dependency on the scattered utility namespaces should go away.

Right now this file opens with a dozen or so using directives for the old utility namespaces: Extensions, Collections, Date, Attributes, Logging, RestSharp, Sync and others. It also has an import of the local utilities namespace written with a global:: prefix, plus one for logging models. Every POST it builds (widget data, widget image, image plus AI text, PrepareImages and PrepareImagesAndAiText) calls AddParameter with GeneralUtils.APPLICATION_JSON as the parameter name, followed by a serialized body, except PrepareImagesAndAiText, which passes a PrepareWidgetRequest object. The request construction itself is fine. The issue is only where the helpers come from.

The shared helpers have been gathered under DotNetUtils, and the content-type constant is now on its Utils class. So I'll collapse the scattered Talvezo.DotNet.Utils imports into a single using DotNetUtils and switch each GeneralUtils.APPLICATION_JSON to Utils.APPLICATION_JSON. Talvezo.DotNet.Utils.Json and Talvezo.DotNet.WinUtils stay as they are, because the consolidation doesn't cover them here. I could leave the old usings next to the new one, but that keeps the dependency I'm trying to drop and invites ambiguous names. Adding a using alias for GeneralUtils would also avoid touching call sites, but it only hides the old name. Renaming at each call site is clearer and easy to grep.

One thing I need to check carefully is the bare name Utils inside namespace AddinAPI.API. The old file imported global::AddinAPI.Utils. If a namespace AddinAPI.Utils still exists, C# lookup may bind Utils to that namespace, found through the enclosing AddinAPI namespace, before it considers the top-level using directives. That would break the build or bind to the wrong thing. If it does, I'll qualify the call or alias the class. I also need to confirm that types such as RestRequestEx, requestSettings handling and the extension methods (ToServerGlobalFilterObject, ToLongOrZero) resolve through the new namespace or the imports that remain. Those were probably coming from the removed Extensions and RestSharp namespaces.

The same edit applies across the sibling API files: the large client with its long import list, the functions and drilldown code, and the global-filter values code. One of those also has an Extensions alias pointing into the old namespace that has to go or be repointed. Other files in the project likely need the same sweep, so I'll search for GeneralUtils and Talvezo.DotNet.Utils. across the solution rather than trusting this set.

For tests, the essentials are that the build succeeds with no reference to the old namespaces, and that each request still carries its body as a RequestBody parameter. That parameter's name must equal the same content-type string the old constant held, so the server still sees JSON. A small test that builds one of these requests and asserts the body parameter's name and type would pin down that behaviour survived the move.